When an accommodation marked as an object changes somewhere else and frmMain's change check passes it to the accommodation list controller's Notify, the change is lost if no screen has loaded the object list yet. The object cache is empty at that point, so a screen that opens later does not see that object. Notify should still take such a change into the right list, even when that list is not loaded.

In Notify, a single item goes into varCache or varCacheObjects depending on IsObject, and only that cache is searched. The loops run to varCache.Count - 1 and varCacheObjects.Count - 1, so they assume the cache is already filled. The object cache is probably filled only when a screen calls FetchAllOjects, so before that a change has no loaded list to go into. I want the loop bounds to go through FetchAll() and FetchAllOjects(), which fill the cache on first access. After that, the varCache(ctr) and varCacheObjects(ctr) lookups inside the loops work on a loaded list. When the first load already reads the changed row from the database, the item is found and updated, not duplicated. The other path is to check for Nothing and skip, but that drops the change. The "Alle" branch still clears both caches.

The tests use a real database, so each one calls Notify(Nothing, Alle) after adding its rows to clear any cache a previous test left behind. The existing owner test also gets that reset. The new test adds an object, resets, calls Notify with Bijwerken, and checks that the object's ID shows up in FetchAllOjects.